The audit log page no longer matches how the rest of the admin site stores session state and names its modes. It reads the installed-features value under an old session key, and it still uses the older user-management mode and audit-type names. The page should read the same session value and use the same self-service names as the reports pages, so the audit filter and enrolment chart show correctly.

When the page fills the audit-mode combo box, it unboxes an int from Session["LicenseType"] and switches on FunctionalMode values. The existing comment warns that this cast throws on null or on any non-int value. The reports pages now read Session["InstalledFeaturesCode"] and use FunctionalMode.SelfService where they used the older names. If the session is no longer filled under "LicenseType", this page probably fails with an exception before it renders. I want to read the same key as the reports pages instead of setting both keys, because two copies of one value can drift apart. I am assuming the login path stores a boxed int under the new key, and I still need to check that.

The self-service branch should still make enrollChart visible and add the UMall item once. Its label stays the "UMLogs_text" resource, but its value becomes AuditType.SelfService. That means any code that parses the selected value back to an AuditType, and the enum definitions themselves, need a look. The "All" and password-log items stay as they are. A test should set InstalledFeaturesCode to a value that includes self-service and check three things: the chart is shown, the item is added once across postbacks, and its value is "SelfService".